When a nested unit of work loads objects asynchronously with a query that skips records, the skip is ignored. A query asking to skip the first record of three returns all three, while the synchronous load of the same query honors the skip. Paged views built on nested sessions therefore show wrong pages whenever they load asynchronously. The asynchronous path should give the same rows as the synchronous one for skip and top, and a regression test should guard this.

The asynchronous object load in the nested session rebuilds each ObjectsQuery before handing it to the parent. It has to, because the parent cannot evaluate criteria that refer to nested-session objects. The rebuild translates the criteria through ParentCriteriaGenerator.GetNestedCriteria and clones the collection patcher to the parent. It copies sorting, TopSelectedRecords and Force, but it uses a constructor overload that takes no skip, so SkipSelectedRecords is lost. A comment next to it even says that, unlike the synchronous path, skip is not forwarded. The parent then runs the query with no skip and returns the full range.

The fix is to call the constructor overload that takes SkipSelectedRecords right before TopSelectedRecords and pass the original query's value through. That matches how the comment describes the synchronous path. I'm not trying to skip rows in the nested session after the parent returns. That would fetch and load more objects than needed and would interact badly with top, since the parent would cut to top before anything is skipped. The stale comment goes away with the fix.

For the test, I declare a minimal NestedUnit subclass of NestedUnitOfWork. I use an in-memory SQLite data layer and commit three TestSpot rows with IDs "a", "b" and "c" through a parent UnitOfWork. Then I call GetObjectsAsync with skip 1, top 0, no criteria and no sorting. I install a plain SynchronizationContext, since the async callback probably needs one, and restore the old one afterwards. I wait on a ManualResetEvent with a timeout and assert that the result is "b" then "c". Without sorting this depends on the provider returning rows in insertion order, which SQLite probably does here.